In the slot game the pay key does nothing: pressing it with credit on the machine never opens the payout screen and never cashes out. The double-up option can also never be offered. On top of that, the saved prize shares a stored key with other games. The wanted outcome is that payout works as two presses (show, then confirm), doubling is offered when allowed, and the slot's prize is stored under its own key.

Right now the pay handler resets lastActivity and then tests two branches. When sPgt is off and credit is positive with nothing in play, nothing happens. When sPgt is on, nothing happens either. So payout is dead. CanDouble's getter returns false whatever was set, so canDouble is written and never read back. SavePremio writes PlayerPrefs "premio", a generic key that could collide with other games. I'll give the slot's prize its own name, "hallo-premio". Whatever reads the prize back has to use the same key, and I still need to check where that load happens.

For payout, the first press sets sPgt, shows pgtScreen, and fills pgtCredito with the credits and pgtDinheiro with credito/100 formatted as currency using ci. The second press calls SetDbValues, then dbase.CashOut. After that it zeroes credito and cliques, clears sPgt and hides the screen. Both branches keep the same guards: credit above 0, not jogando, not jogaAuto, no pgAgendado. A test should press the pay key twice and check that credit is 0 and the screen is hidden. It should also check that nothing happens during a spin or auto-play.